Two methods in Main are empty. TransitionPlayers does nothing, so players never rotate to their next seat. SetWaitingForStartState does nothing, so the game can't return to the start screen after a round. Players should cycle windshield → wheel → pedals → windshield, with the camera following each move. Returning to the waiting state should clear the game-over screen, show the start screen, and go back to the state Start() leaves the game in.

Both TransitionPlayers and SetWaitingForStartState in Main have empty bodies. For the rotation, I'll look up bus_control.player_manager.currentPosition in a fixed array of the three seat names and step forward modulo the array length. That gives the wrap from pedals back to windshield without a chain of string comparisons. Afterward I'll call SetCamera so the view matches the new seat. One edge case: if currentPosition isn't one of the three names, IndexOf returns -1 and the next seat becomes windshield. That's a reasonable fallback, but the initial value of currentPosition still needs checking.

For the waiting state, the method needs to reproduce what Start() sets up. So it calls ResetGameOverScreen, activates start_screen, and calls StateChange(GameState.WhatDoWeDoNow). I should confirm that Start() really ends in that state, and that StateChange doesn't already toggle start_screen. Tests should check three things: three calls to TransitionPlayers return to the original seat, the camera is refreshed on each call, and the waiting state shows the start screen with the game-over screen cleared.